The culture-switching test in PuzzleSceneTests spells out System.Globalization in full on every use of CultureInfo. This makes it wordy and harder to read. I want it to read cleanly, the way the rest of the project already refers to CultureInfo, with the test's behaviour unchanged.

The test calls Start once and records the on-screen positions of the pieces as the English baseline. It then saves CultureInfo.CurrentCulture, switches to de-DE, runs Start again inside a try, and puts the saved culture back in the finally block. All five CultureInfo references carry the full System.Globalization prefix, which adds noise around what is otherwise a simple save/switch/restore pattern. The nearby program code already uses bare CultureInfo.InvariantCulture, probably through a using directive.

I'll add a using for System.Globalization at the top of the file, alongside the other usings, and shorten the five references. I prefer that to an alias or a helper, because the culture swap happens only here and a helper would hide the save/restore the test depends on. Nothing changes semantically. The try/finally restore still has to stay intact so a failure under de-DE doesn't leak the culture into later tests. The existing test already covers the behaviour, so it should keep passing as-is.